A new player's default save data is wrong in three places. The stage index starts at 0 instead of the first stage, 1. Notifications start switched off. The warp exit time is kept as an integer, and a time value probably does not fit in one. Fresh installs and cloud-save round trips should start on stage 1 with notifications on, and should keep the warp exit time intact.

In this class, `FillData` seeds each key with a default, and a matching read call pulls it back out. Three of those defaults are wrong today. `STAGE_INDEX` is seeded with 0, but stages are probably counted from 1, so a fresh profile points at a stage that does not exist. `NOTIFICATIONS_ENABLED` is seeded with 0, so local notifications stay off until the player finds the option. `WARP_EXIT_TIME` is seeded and read as an int. An exit timestamp is probably too wide for an int, so it gets truncated or fails to parse. I'll change the first two defaults to 1. I'll store the warp exit time as a string with default "0" and read it back with `ReadDataString`.

The seed and the read must agree on the type, or the data will go through the wrong path. I still need to check every place that writes or parses `WARP_EXIT_TIME`, so they all use the string form. I also need to check how an older save that holds an int under that key is handled. A test should pin down three things: fresh data gives stage 1 and notifications enabled, and a large warp exit time survives a save and load unchanged.